The form designers refer to the text box's allowed-character setting by many different names for the same idea: ALL, ALL_CHAR, NON, Numeric, Number, ALLOW_NUMERAL, AlphaNumeric, UserChar1. The set of options on TextBoxEx.AllowedCharType is being narrowed to one consistent group. Every form that sets AllowedChar has to use a name from that group, or the project stops compiling and the designers show errors.

In this form, txtODBCName, txtDBLogonPw and txtLogonID each set AllowedChar to TextBoxEx.AllowedCharType.ALL. The enum is being renamed to a small set: All, OnlyDigit and DigitAndEnglish, judging by the other forms. Once that happens, ALL no longer resolves, so every designer that uses an old name needs updating. In this file the fix is simple. All three fields take free-form text (ODBC name, logon ID, password), so ALL maps to All and the meaning stays the same.

I could keep the old names as aliases on the enum, but that keeps the mess of duplicates this cleanup is meant to remove. So I am updating each call site instead. Elsewhere, the numeric variants (Numeric, Number, ALLOW_NUMERAL, and the port field's UserChar1) become OnlyDigit, and AlphaNumeric becomes DigitAndEnglish. Two mappings need a closer look. NON becoming All on the open-warning box probably widens what that field accepts, so I should check it behaves as intended. UserChar1 becoming OnlyDigit on the port field depends on what UserChar1 used to allow. For this file, a build plus opening the form in the designer should confirm that the three boxes still accept any character, and that MaxLength still caps input at 32 for txtODBCName and 24 for the other two.